Switching the default template of a task-template type does not take effect cleanly today. When a second workspace template is saved as the default, either the old one still counts as the default, or the old one comes back damaged. It should come back as an ordinary workspace template that is no longer the default. We need a test that pins this down so the template pickers stay reliable.

ETaskTemplate has a type and a default flag, both set through SetTemplateType and SetTemplateAsDefault and written by SaveToDB. GetDefaultTemplateByType returns the one default for a type. I want to confirm that saving a new default of the same type takes over from the earlier one. Saving should clear the default flag on the old template and keep its type. The risk is that the type and the default marker probably share storage. Clearing the flag carelessly could then wipe the type as well, or leave two defaults for one type. Which one the lookup returns would then depend on row order.

The test uses a small helper that makes a WORKSPACE_TEMPLATE marked as default and saves it. Each name gets a GUID suffix so runs against a shared database do not collide. It checks that the first template is the default. It then saves a second one and checks that the lookup now returns the second ID. Finally it finds the old template through GetTemplatesByType and asserts two things: IsDefaultTemplate is false, and IsTemplateTypeOf still reports WORKSPACE_TEMPLATE. That second check catches a save path that clears the whole field rather than only the default bit. Finding the old template with LINQ's Single needs System.Linq. If SaveToDB does not already demote the earlier default, it has to be changed to do so.